The message entity names the message type and the primary bitmap HeaderPart7 and HeaderPart8, as if they were more header pieces. The class summary also says the header runs h_0001 to h_0008. Anyone reading the parser or the SQL builders has to remember what 7 and 8 really hold. The properties should say what they contain.

In entMensaje, HeaderPart7 returns h_0007, and the parser fills it with the 4-character message type. HeaderPart8 returns h_0008, which holds the 16 hex characters of the primary bitmap, and those go through hex2binary to build P1_Bitmap. The summary on HeaderPart7 already admits it is the type that GuardaSentinel filters on ('0200','0220','0420'). I am renaming the two properties to MessageType and PrimaryBitmap and fixing the class summary to say the header is h_0001 to h_0006, followed by the type and the bitmap. The backing fields h_0007 and h_0008 and the H_0007/H_0008 columns keep their names, so the stored layout does not change. The console labels keep their H_0007/H_0008 text.

A rename breaks every caller that still uses the old names. The parser's assignments and log lines need updating, and so do both full-insert builders and the one that writes the type after field 39. A build will probably catch any others I miss. A test should parse a known message and check that MessageType is "0200" and that PrimaryBitmap is the 16 characters that follow it.